While a task is still being created in one unit of work (queued, not saved), a sync update that commits on the notification queue's thread can send that task's "added" notification early. Subscribers then see a task that has not been saved. Each unit of work should send only its own changes, and only when it commits.

The API's container appears to resolve one shared EventDispatcher, and probably one shared ModelEventSetProvider, for every transactional update of the cache. That means all units of work queue into the same event sets under the same update id. When the sync update commits, it flushes whatever is pending, including a ModelAdded queued by another EFTransactionalUpdate that has not yet committed. The fix that follows what TransactionalUpdateFactory expects is to register both EventDispatcher and ModelEventSetProvider as transient, so each update gets its own sets. I prefer that to adding locking or filtering around the shared dispatcher. I also still need to check whether the comment on SatisfyReferences, about the write lock and dispatching, still holds once dispatch also happens on the notification queue's thread.

The test fixture silences IEventDispatcher, so the test builds the concrete EventDispatcher from the container and subscribes through INotificationService. The test should pin down two things. First, committing the sync update sends nothing while the task is only queued. Second, the creating update's own commit sends exactly that task id. The test project needs InternalsVisibleTo for this.